The mail window has three bugs. Loading a .vmg file whose messages exactly fill the remaining free slots still pops up the "no free space" message ("読み込む為の空きがありません。"). Plain single-part messages with no multipart boundary lose their body text. Filtering by the selected message's addresses never looks at the last entry of the mail list. Loading, body text and address filtering should all behave correctly.

In the read loop I ask get_vmg_next for a free slot before I call Form01.get_begin2end to read the next VMSG block. When every slot is taken, the "no space" message box shows even if the stream has no more messages. I will read the block first, leave the loop when it comes back as "", and only then ask for a slot. That way the warning shows only when there is a message that cannot be stored. In the part that scans the body lines, chk_boundary can be "" for a non-multipart message. StartsWith("") is always true, so the code returns "" on the first line it checks. I will guard that test with chk_boundary != "" rather than changing how the boundary is taken, so the multipart path stays as it is.

The address filter loops with i < myvmg.Length - 1, which skips the last element. A mail in the final slot is never passed to is_adr_contain, so it is never removed even when its addresses do not match. The bound should be myvmg.Length. Tests should pin down three things: a file that exactly fills the capacity gives no warning, a plain Shift_JIS or iso-2022-jp body comes through as text, and filtering removes a non-matching mail from the last slot.